The background service that ends ("kicks") a session on the server fires its request and returns right away, so the service can finish before the request has actually gone out. A bad server address or missing session credentials also throws outside any handler, which can take the app down. The service should stay alive until the kick request completes. A kick that cannot even be built should be quietly dropped rather than crash anything.

Right now `OnHandleIntent` calls `Kick()`, which is `async void`. The intent handler returns as soon as the first await is reached, so the intent service considers its work done while `SendAsync` is still in flight. Worse, two things happen before the try in `Kick`. `new Uri(Settings.Environment)` throws on a non-absolute address, and `clientEnvironmentInfo.Credentials.SessionID` throws on a null. An exception leaving an `async void` method has no caller to catch it. It goes to whatever synchronization context is current, or crashes the process. The `HttpClient` and the response are also never disposed.

I will make `Kick` return a `Task` and have `OnHandleIntent` block on it with `Wait()`. The handler probably runs on the service's worker thread, so blocking there is fine. I still need to check that no context there expects the continuation to be posted back, because a `Wait()` on a posted continuation would deadlock. `Wait()` wraps every failure in `AggregateException`, so a single catch of that type drops both early failures. Failures during the send stay in the existing catch inside `Kick`. I will add `using` to the client and to the response so both are released once the kick ends.

The comments need updating to say the kick is dropped. Tests should pin down that stopping the activity with a valid session still ends the session on the server. They should also show that a bad environment or missing credentials neither crashes nor leaves anything posted to the UI context.